In ConnectCommand, three comments run past the line-length limit the rest of the codebase keeps to: the class summary, the note on SetResult in the BTP_FEATURE_ENDOF_HANDSHAKE case, and the note in Execute. They read badly in narrow editors and side-by-side views. Re-wrap them to fit, keeping the wording and the code's behaviour exactly as they are.

Each of the three comments has one line that runs long, probably past the column limit used elsewhere. The class XML summary spills because of "DeviceInfo." at the end, the remark that SetResult throws on a second BTP_FEATURE_ENDOF_HANDSHAKE reply spills at the word "reply" just after the message name, and the Execute note about the task being returned without waiting spills at the message name. The code does not care about any of this: ReceiveDataCallback still calls taskCompletionSource.SetResult(deviceInfo) when the handshake-end reply arrives, and Execute still calls Device.Connect(callback) and returns taskCompletionSource.Task.

My plan is to move the overflowing word or phrase onto the next line and leave the text itself alone. I'm not rewording or shortening the comments, because they correctly describe the double-SetResult exception and the deferred completion. The XML summary needs its second line to stay inside the summary element so the generated documentation doesn't change. Nothing executable changes, so no test is needed. A build to confirm the XML doc comment still parses is enough.